Several UI scripts use local variable names that don't describe what they hold. The letter menu's position calculation has venCount, botRow, botColumn and val. Its hover handler stores the highlight item in boot. Readers can't follow the tile-layout math without tracing every value. Rename these locals so the code reads clearly. Layout, positions and behaviour must stay exactly the same.

The position routine in MenuSbLetters works out how many item tiles fit across and down the menu rect, truncated to ints. It divides iLetterIndex by the column count to get a row and a column, and offsets from the menu's left and top. It then shifts left by (26 mod columns)+1 tiles, up by the full row count of tiles, and back down half a tile. The arithmetic is fine. The names are the problem: venCount is really a row count, botRow and botColumn are just the row and column, and val is the letter count. In ProcessHoverEnter the item found as "HighLightLetter" sits in a local called boot. I'll rename these to rowCount, row, column, letterCount and highlightItem. I'll leave horCount, since it already reads as the horizontal count. The same cleanup goes into the library and XS done screens, where belt, xb, ap, anap and o hide what they hold.

I'm deliberately not touching expressions, ordering or casts. Lifting 26 into a shared constant or fixing the unused hover local would change more than naming. The string passed to FindItem stays as it is, because it must match the item in the layout. A test only needs to pin down that computed positions for a few indices and menu sizes match the values before the renames.